In the turkey hunts form, choosing a different state throws away any unsaved edits to the current state's hunts without asking. And when a save fails, whether from the close prompt or the Save button, the form closes or locks anyway, so the user loses the bad record. The wanted behavior is to offer to save before switching states. If a save fails, the user should stay on the same state with the fields still open so the record can be fixed or cancelled.

Right now the state combo's change handler, once mblnListLoaded is true, calls DsHunts1.Clear(), sets the State parameter and refills. Pending changes are simply discarded. The closing handler does ask whether to save and calls saveit() on Yes, but nothing checks whether that worked, so the form closes anyway. Inside saveit() the catch block shows the "Save Changes to Dataset Error" box and then carries on to LockControls() and EnableNavigation(), as if the save had succeeded.

I'll make the result visible from the dataset itself. If DsHunts1.HasChanges() is still true after saveit(), the save failed. That lets me keep saveit() with no return value. The catch should return early so the controls stay unlocked. In the state handler I'll ask the same Yes/No question before clearing. If changes remain after the save, I put the combo back to the previous state, which is still held in the adapter's State parameter. I clear mblnListLoaded around that assignment so the handler doesn't run again, then return without clearing. In closing, e.Cancel takes the HasChanges result. Answering No discards the changes, as it does today.

Tests should pin down three things. An edit survives switching states with Yes and shows again when you come back. A failed save leaves the combo on "OH". Closing after a failed save leaves the form undisposed with the record still on screen.